A DSU special-scoring discipline in the rule catalogue shows the wrong shot counts. Its description says 45 ring shots, up to 450 rings, official maximum 480. But total and counted shots come from an unrelated demo-data value. The discipline should report the real 45 shots for correct entry and display.

This entry sets TotalShotsFired and CountedShots to DemoDays. Going by the name, that is probably a count of demo days for sample data, not anything to do with shots. Its own Description states that the discipline has 45 ring shots giving at most 450 rings, with time adjustments raising the official maximum to 480. So the shot fields hold whatever DemoDays happens to be, and they disagree with the text and with MaximumResult. The cause looks like a stray identifier, not a rule question.

The fix is to set both fields to the literal 45, matching the description, and to leave MaximumResult at 480 and ScoringMode unchanged. I won't derive the count from 480, because the time adjustments make that maximum differ from shots times ten. Other catalogue entries probably deserve a quick check for the same misuse of DemoDays. A test should assert 45 total and counted shots and a maximum of 480 for this discipline.